The camera description code for this sensor family is cluttered with redundant noise. Integer literals are cast to byte or ushort even where the target type already accepts them, and the nominal-dark helper stores its result in a local only to return it on the next line. This makes the gain tables and range setup harder to read and review, and it hides the few conversions that actually matter. I want these spots simplified so the intent reads plainly. Behaviour must stay exactly the same: the same gain values, bit depths, ranges and dark figures.

Today the dark-figure helper computes a float in both branches, the signal-based one and the IMX265 binning one. Each time it picks desertNominalDarkE128 when bits is exactly 8 and roadNominalDarkE128 otherwise, assigns the result to a local called ret, and returns it straight away. The local adds nothing. The conditional can be returned directly, keeping the explicit (float) casts on each arm, so the result type and the 8-bit-only rule stay as they are. The existing comment about only 8 bits using the lower constant still applies unchanged.

In the initialisation code, m_availableBitDepths gets the native depth added as a byte. When NativeBits is above 8, the value 8 is inserted at the front with a (byte) cast. The gain tables for C13752_SENSOR_NAME and for the fallback sensor assign every entry through a (byte) cast. m_offsetRange is built as Range<ushort> from two ushort-cast zeros. All of these arguments are compile-time constants that fit the target type, 255 included, so C#'s implicit constant conversion already does the narrowing. The casts are noise. I'm leaving the cast on NativeBits alone, because that value is not a constant and it does need the explicit conversion.

The one thing I have to be sure of is that dropping the casts doesn't change which overload or element type gets used. m_availableBitDepths is probably a List<byte>, so Insert(0, 8) still binds to Insert(int, byte) through the constant conversion. Range<ushort> names its type argument explicitly, so there is no inference that could drift to int. For m_gainTable I should check its declared element type. If it is byte-valued, the literals convert. If it were object- or int-valued, removing the cast would silently change the stored type, so I'll confirm that before relying on it. The other files touched alongside this one probably get the same tidy-up and deserve the same check.

No new behaviour needs testing. Still, a quick test should pin down the observable results. For 8 bits and for a higher depth, the dark figure should still use the right constant. The bit-depth list should stay ascending, with 8 first for sensors deeper than 8 bits. The gain table values for both sensor branches and the zero offset range should be unchanged.